When a finished result row is retried, it goes back into the pending list with only its path, name, size and extension. The size-in-GB and creation-time cells stay empty, unlike rows queued the normal way. Retried rows should come back with every column filled, so the queue looks consistent and anything that reads those columns, such as a size total, sees complete data.

Today the retry handler rebuilds the full path from SubItems[2], the separator in textBox25 and SubItems[4], and puts that path in FileTextBox. It then calls deleteselected(), removes the hash from listBox2 and re-adds a four-cell ListViewItem to listView1: path, name, size and extension from SubItems[5]. listView1 expects six columns, so the GB size and creation time are missing for retried rows. The result row does not carry those two values, so they have to come from the file. I'll build a FileInfo from the rebuilt path and compute GB as Length divided by 1073741824m, rounded to 2 places. I'll read these before deleteselected(), because after that `d` may no longer be usable. Using a decimal keeps the rounding exact.

One edge case: if the file was moved or deleted since the run, `fi.Length` throws FileNotFoundException. That probably needs a look, along with how the normal queueing path handles missing files. Code that totals listView1 sizes, likely what timer10 feeds into the column header, should now find a value in the fifth cell. The test should click retry, tick timer10 and check that the listView1 header text shows the GB total in its expected format.